The Rhino category commands (rename, delete, new, change colour, colour-by) and the other command classes no longer build cleanly against the project's shared static helpers. Calls such as GetTranslationString and the lookup of Rhino's appearance settings for the language identifier must resolve unambiguously so the commands compile and keep showing translated prompts and return messages.

Right now this rename command calls GetTranslationString unqualified, which only works if the helper is brought into scope by a static import. The shared helpers are meant to be reached through the static class IxlaRia.IxlaRia, and the transactions code still imports IxlaRiaDoc statically instead, so I switch that import as well. Once that class is imported here, the bare ApplicationSettings reference in the name property probably becomes ambiguous or binds to the wrong symbol, because an imported member or nested type likely shares that name. Qualifying it as Rhino.ApplicationSettings states plainly that the language identifier comes from Rhino's appearance settings, rather than renaming things in the shared class.

The same pattern repeats across the command classes: the Rhino-qualified settings lookup in all of them, including those that read the identifier and still return AFEnglishName, and the static import in the category commands. While touching these lines I drop the `_ =` discards on SetCommandPrompt and IxlaRiaDoc.ExecuteCommand; the results were already ignored, so behaviour does not change. A test should confirm each command still compiles, that the prompt and the CategoryRenameReturn message come out translated, and that the language switch still reads Rhino's identifier.